Freeing a caged citizen (for example the baker or the farmer) can leave two copies of that citizen walking the town, because more than one place adds the freed citizen. Exactly one should appear per cage. The current tests only check that at least one such citizen exists, so they don't catch the duplicate. A player should see each rescued citizen once, and the tests should fail if a copy appears.

Right now `Cage.Cleanup` does two things. It unhooks `Clicked` from the `Clickable`, and it calls `citizenController.AddNewCitizen` with the cage's position and `citizenInCageData`. The controller that runs the cage cleanup probably also frees the citizen, and that is where the extra copy comes from. I want the citizen spawned in one place only. The controller is the natural owner, because it already decides when a cage is done. So `Cleanup` keeps only the unsubscribe, and its comment says it lets go of its click before the controller frees the citizen. I still need to confirm that the controller path really adds the citizen in every case where cages end, the verb cage and the monster cage alike. Otherwise nobody would appear at all.

In the tests, `Assert.Contains` passes even when two bakers or two farmers exist. Switching to `Assert.Single` with the same predicate checks that there is exactly one. That catches both a missing citizen and a duplicate.

While I'm in this file, the slime test drags the vacuum with a hand-written loop over `Input.mousePosition` and the mouse button. I'm replacing it with `TestGame.Drag` from the vacuum's position to the slime plus the 0.5 offset. I should check that it presses, moves over frames and releases the way the loop did.

The related scene changes also matter for these tests. The monster houses move into the first area, and the vacuum's animator now works for 3 seconds before resting in a "full" state.